The four warehouse test classes (adjust, find, move, transfer) each repeat the same login-style setup in their constructors: initialise the database, load preferences, sync general data and clear pending adjustments. I want that start-of-test state defined once, so the copies can't drift apart and new warehousing tests can reuse it.

Right now WarehouseAdjustTests, WarehouseFindTests, WarehouseMoveTests and WarehouseTransferTests each take an AOWebServicesFixture in their constructor. Then each runs the same four steps copied from what the login screen does after the login call. Those steps are SQLiteDatabase.InitializeDatabase, WarehousingUtilities.PopulateSettingsWithPreferences, an Assert.True on SynchronizeGeneralData, and a DELETE FROM tblAdjustments. The fixture is already passed in and holds the server connection, so it is the natural owner of this sequence. A static helper somewhere else would be a second place to look. Putting it on the fixture keeps "a server is up" and "the client is logged in with no pending adjustments" side by side.

I'll add a public method on the fixture and have each constructor call it. The fixture file then needs usings for the Classes and Database namespaces and for Xunit, because the method keeps the Assert on sync. I want it to fail the test just as it does now. It has to stay per-test, called from each constructor and not once from the fixture's own constructor. Otherwise tblAdjustments would not be cleared between tests.